The trigger-replacement helper and the job-path lookup in the view models are harder to read than they should be. ReplaceTriggers copies its document parameter into a pointless local alias. GetJobXMLPath calls its first parameter volumeName, yet every caller passes a volume GUID. It also builds the XPath into a temporary before returning it. This is part of a wider tidy-up alongside a misspelled projection-days constant. Behaviour must stay exactly the same, and the code should simply say what it means.

ReplaceTriggers assigns its document argument to a local named doc. It then uses doc for ReadNode and SelectSingleNode, which adds nothing but a second name for the same object. I'll use document directly in both places. GetJobXMLPath takes volumeName, while ReplaceTriggers passes volumeGUID and the "Could not find job for volume" error reports that GUID. Renaming the parameter to volumeGUID, and updating the comment that warns about a double quote breaking the XPath, makes the contract clearer. The method still picks the suffix from the job type, and other types keep the empty suffix that gives "guid:". I can return the concatenated XPath straight away instead of storing it in nodeSearchString first.

Because the parameter is private and positional, renaming it affects no callers. I'm only changing the name and the wording of the comment, so the quoting weakness it describes stays as it is. The resulting string is character-for-character the same, so existing tests that exercise trigger replacement should keep passing without edits. In the same pass I'm renaming PROJECTIION_DAYS to PROJECTION_DAYS in VolumeListHistoryPerformance. That touches its two projection loops and the test assertion on prevented.Count. I'm also inlining throwaway tmpVM locals in the file browser's drive list code.